Fade timings in the end-game popup and the overlay screens are typed as bare numbers (0.5 in some places, 0.25 in others) and repeated many times. Retuning a fade means finding every copy. Missing one leaves a tween, a wait or a button fade out of step. Each fade's duration should be set in one place.

In EndGamePopup, the "EndGameFadeIn" and "EndGameFadeOut" tweens each pass 0.5f as "time". OverlayTab uses 0.5f for its FadeTo calls and again in WaitForSeconds before it calls SetActive(false). Overlay and OverlayPage repeat 0.25f in several places: page and title fades, the waits before Destroy or deactivation, and the per-frame button step Time.deltaTime / 0.25f. If a tween time changes but the matching wait does not, an object can be destroyed or hidden partway through its fade. If the step divisor drifts, the buttons fade at a different speed from the page.

I'm using a named constant rather than an inspector field, because nothing needs tuning per instance. The current values differ between classes, so I need to decide where each constant lives, or whether to share one, so I don't silently change how any screen feels. The `fade ? … : 0f` instant path in Overlay stays as it is, and I'll rename `num` to `alphaStep` while I'm there. A test should check that each tween's time, the coroutine wait that follows it and the alpha step all use the same duration.